When a command needs the client dialog or the kiosk pop-up and neither is open, the command starts it and waits for it. Sometimes the command goes ahead before the form's Load handler has run. Load then runs afterwards, resets the form to its startup state and wipes out whatever the command had just shown. The waiting command should carry on only once the form's Load has taken place, so that Load always runs first. The wait should still give up after the configured dialog wait time if the form never appears.

Today the pool thread that opens the dialog creates a new ClientDialog, stores it straight into the shared oDialog field, attaches ClientDialog_Load and calls ShowDialog. The command loop polls every 100 ms, up to Setting.DialogWait ms, until oDialog is set and IsHandleCreated is true. The pop-up works the same way with oPopUp, KioskPopUp and PopUp_Load. The flaw is that the field is visible as soon as the constructor returns, and the handle exists before the Load event fires. So the loop can leave while ClientDialog_Load is still pending. When Load runs later it calls SetFormState(FormState.STARTUP), and PopUp_Load clears lblDisplay and sets the title, undoing what the command did.

IsHandleCreated is the wrong signal, so I will stop publishing the form early. Each thread keeps the new form in a local variable and only attaches the handler and shows it. The Load handler itself assigns the shared field from its sender, right after its log call, because the rest of the handler already works through oDialog and oPopUp. The polling loop then only needs to check for Nothing, since a non-Nothing field now means Load has started. I prefer this to keeping the handle check and adding a separate "loaded" flag: the field itself becomes the signal, and there is no second piece of state to keep in step. The comment above the loop must now say it waits for ClientDialog_Load to hand out the form.

Edge cases: if the form never loads within DialogWait, the field stays Nothing and the existing "If oDialog Is Nothing" failure path still applies, as before. I still need to check where oDialog and oPopUp are set back to Nothing when a form closes. A stale reference from an earlier instance would let the loop exit at once, and the start condition also depends on the field being Nothing. I also need to check that nothing else reads these fields between construction and Load and expects them to be set already.

A test should send a command that needs the dialog while none is open. It should check that the STARTUP state set in Load comes before the command's own state change, and that the display set by the command is not overwritten. The same test is needed for the pop-up. A further test should pin the timeout path when the form never loads.